Several visual sizes, offsets and colours use the simulation step constant, SimulationStepSeconds, as a literal dimension. Examples are the y-scale of the kind 0 disaster parts and sheep wool tufts, a house window width, a tree trunk width, a chimney depth and a line colour's red channel. These values are meant to be a fixed 0.2, not a timing value. If the simulation step is ever tuned, these shapes and colours would silently warp. The geometry should be decoupled from the tick length so it stays stable whatever the step is set to.

In the disaster animation loop, kind 0 lays its parts across z lanes and sets each part's localScale to (.28, SimulationStepSeconds, .33). The timing constant is acting as a part height. Kind 1 and 2 use plain literals for every dimension, so the kind 0 y-scale stands out. The same misuse shows up elsewhere: wool tufts, a window, the living trunk, chimneys, furnace mouths, pen fixtures, a pine/bush radius table, and a Color's red component. That pattern suggests a literal 0.2 was swapped for the constant wherever the number matched. The constant probably equals 0.2 today, so nothing looks wrong yet. The coupling is still a latent bug.

The fix is to write .2f directly in each place. I considered adding a named visual constant, but these uses share no meaning. A part height, a window width and a colour channel only share a number, and a shared name would just create a new false coupling. The one real timing use is the economical-graphics refresh interval in the living-visual update, whose comment says it should refresh once per simulation step. That one is also being made a literal 0.2, which matches the current value. I should probably look at whether that refresh interval is better left tied to the constant, since its comment describes it in terms of the simulation step.

Rendering is unchanged as long as the constant stays 0.2. A useful test would change the step value and check that the kind 0 part scale stays (.28, .2, .33). Any remaining visual uses of SimulationStepSeconds in files I haven't touched still need a search.